The salle's business object can report each tribune's capacity and comfort, the number of couronnes in service, and per-tribune and per-match attendance. Apart from tribune prices, none of these can be changed or written back. The new salle service needs to apply an accepted expansion and record a match's attendance on the object. It also needs to persist the updated affluence XML, as it already does for the properties.

The class keeps its state in XML elements: _proprietes holds the tribunes, and _affluence holds the attendance. The getters read attributes through helpers such as Tribune(couronne, cote), AffluenceTribune(couronne, cote) and Entier. Only setTribunePrix writes anything. The new Salle_SVC passes requested capacities, comforts and prices per tribune for both couronnes. It walks the nord, sud, est, ouest sides. Finishing an expansion or a match means changing "capacite", "confort", the "couronnes" count, and the affluence "dernier"/"moyenne" values plus the match-level "nbMatch" and "adversaire". I'll copy the one-line SetAttributeValue style of setTribunePrix rather than exposing the XElements, so callers still address tribunes only by couronne and cote.

The service stores properties as a string through Salle_DAO.UpdateProprietes. So I'm adding an AffluenceStr property that serializes _affluence with SaveOptions.DisableFormatting, which gives compact storage. How the properties string is produced needs a look so the two stay consistent. setAffluenceTribune sets both values on the same tribune element. If AffluenceTribune returns null for a missing tribune, these setters will throw, the same as setTribunePrix. Whether missing nodes must be created is worth checking against the existing XML. A test should set capacity, comfort, couronne count and affluence, then confirm the existing getters read the values back, including the total seat sum over couronnes in service. It should also check that AffluenceStr round-trips.